In the DAL, copySupplierDataUpdate builds a new Model.SupplierDataUpdate, stores it in a local variable, and then immediately returns that variable. The extra variable adds noise without purpose. It should return the new object directly, and the copied values must stay exactly as they are now.

Right now copySupplierDataUpdate creates a Model.SupplierDataUpdate with an object initializer. It copies ManufacturersId, OperationType, Remark and the other fields from supplierdu. AgencyId falls back to supplierdu.AgencyId when the agencyId passed in equals Guid.Empty. The result goes into newDataUpdate, and the next statement returns it. That local does nothing: nothing reads or changes it between the assignment and the return. I'll return the initializer expression directly. I'm leaving the mapping itself alone, including the Guid.Empty fallback and the itemId handling. I could also turn the method into an expression-bodied member, but that depends on the project's C# language version. A plain return is the smallest change that works for certain.

Behaviour stays the same, so no caller needs to change. If there's a test, it should confirm two things. First, every field is copied from supplierdu. Second, AgencyId takes the supplied agencyId unless that value is Guid.Empty, in which case it keeps the source's AgencyId.